Some local variables in the boss05 behaviour are named in ways that don't say what they hold. The dropPoints instance is called drop_p, and the finalExplosionParticle instance is called explosion2. Other boss scripts have the same problem. Rename these variables so each one says what was instantiated, which makes the hit and death sequences easier to read. Gameplay must stay exactly the same.

In boss05, when hitCounter reaches 4 or more, the hit branch instantiates dropPoints into a variable called drop_p and sets its scale to half size. In the death sequence, when deadCounter equals 50, a loop creates 400 copies of finalExplosionParticle and stores each in a variable called explosion2. Nothing is wrong functionally. The names just don't match what they hold. explosion2 suggests there is a first explosion somewhere, and drop_p is a vague abbreviation. I'm renaming both to the prefab name plus "Instance": dropPointsInstance and finalExplosionParticleInstance. boss07 gets the same treatment, since it had the same kind of mismatch there.

Both variables are locals limited to their own block, and each is used only on the line right after it is declared. That means the rename can't affect anything outside those blocks, and the positions, rotations, scales and loop count stay as they are. The other scripts with similar mismatches, hand and boss04, get matching renames in the same pass. This is a pure rename, so no new test is needed. A quick play-through that hits the boss and kills it is enough to confirm the drops and the final explosion still appear as before.